Updating mailbox settings fails when SMTP authentication is already enabled and the admin changes another field, such as the SMTP server, without re-entering the password. A password should only be demanded when authentication is being switched on, not on every update.

In UpdateObject, properties from the process (SMTPServer, SenderAddress, Username and so on) are copied onto the RASMailboxSettings model only when they are set. The password is applied through model.SetPassword only if this.Password is non-empty. The final check then throws a RASOperationException whenever model.RequireAuth is true and either the username is empty or this.Password was not supplied. That means any edit to a mailbox that already requires authentication fails unless the caller re-sends the password, even though a stored password already exists.

My fix is to capture whether RequireAuth was already true on the model before any properties are copied. The empty-password rule then applies only when authentication was previously off and is now on. A missing username still fails in every case. I am not checking whether a stored password exists on the model, because the model may not expose it in plain form. Tests should cover three cases: an already-authenticated mailbox updated without a password succeeds, enabling auth without a password throws, and an empty username throws.